A door that has only some of its sounds assigned (for example an open sound but no close sound) plays nothing at all. Each sound that is assigned should play normally, and an unassigned one should stay silent, without breaking the door.

Right now Start calls Instantiate on sfx_open, sfx_close and sfx_closed unconditionally, parenting each copy to the door. When one of those fields is unset, Instantiate is handed null and probably throws, so Start stops before it reaches audio_on = true. Because play_sfx stays silent until Start has run, one missing sound silences the whole door, including the sounds that are set. I want to guard each Instantiate with a null check on its own field, so the matching copy simply stays null and the rest of Start still runs. A single guard around all three, or bailing out early, would bring back the same all-or-nothing behaviour.

A null copy now reaches play_sfx, so I still need to confirm that play_sfx tolerates a null source rather than throwing when, say, close is triggered on a door without a close sound. The test should build a door with only sfx_open set, run a frame so Start executes, call open(), and assert that the "o(Clone)" child's AudioSource is playing.